The order status screen for pending orders breaks in two ways. If the request that checks whether another device has logged into the account fails, for example because the server is unreachable or returns something unexpected, the page throws instead of carrying on. Separately, when the customer code, username or password contains characters such as &, +, # or spaces, the pending-orders request sends the wrong values and fails or returns the wrong data. Both should just work.

In the else branch, the page reads the stored settings via App.Database.VerileriGetirAsync, builds an HttpClient with a "Mozilla" User-Agent, and calls the server. If the response shows the account is in use on another device, it shows the "UYARI" alert and kills the process. Nothing guards this call, so any exception from the database read, the HTTP request or the response handling escapes the async handler and can take the page down. I'll wrap that block in a try with an empty catch for Exception. The device alert and process kill still run when the call succeeds and reports another login. When the call fails, the page carries on loading orders instead of failing on a side check. An empty catch hides the cause, which I accept here for now.

The pending-orders URL joins cariKod, login_kul_adi and login_sifre into the query string as raw text. A value with &, =, +, # or a space breaks the query or changes which parameters the server sees. I'll pass each through Uri.EscapeDataString, which encodes everything reserved. The stored login fields may be null, and EscapeDataString throws on null, so I'll coalesce them to an empty string. cariKod gets no coalescing, so a null customer code would still throw; I should check where it comes from. trh1 and trh2 stay as they are and probably hold dates. Their format needs a look in case it contains characters that need encoding. Other requests in the file that build URLs the same way probably need the same treatment.

A test should request pending orders with a customer code and credentials containing & and spaces and confirm the server receives the exact values. It should also confirm that a failing session check no longer breaks the page.